In the developer command, the preview copies of the curves (m_pC0Copy and m_pC1Copy) never actually get trimmed. The parameter interval is computed and passed to Trim, but the copy keeps showing the full, untrimmed curve. The copies should show the trimmed portion whenever a trim succeeds.

Right now the code builds a parameter interval `di`, sets `di.T1 = t` when needed, and then calls `Trim(di)` on `m_pC0Copy` or `m_pC1Copy`. The result is thrown away. Trim probably returns a new trimmed curve rather than changing the curve in place, which would explain why the copies never change. The same mistake appears in three places: the `m_pC0Copy` branch, the `m_pC1Copy` branch, and the `m_pC0 == m_pC1` case. All three need the same fix.

The obvious fix is to assign the return value back to the field. Trim probably returns null when the interval is degenerate or invalid, so I fall back to the existing copy (`?? m_pC0Copy`) so the field never becomes null. If the field became null, later uses and the `m_pC0Copy != null` guard would behave differently. A test should check three things: after a trim the copy's domain matches the interval, the shared-curve case trims as well, and an invalid interval leaves the previous copy in place.